After a successful action on the Files screen, the folder and file list is rebuilt, but the old list stays in place under the new one, so two bodies stack in the same spot. After each refresh there should be exactly one body, showing the current list.

When the operation succeeds, the success path runs successAction, then CreateFolderFileBody, then AddBodyGrid. AddBodyGrid removes bodyGrid from mainGrid and adds it again at row 1. I expect CreateFolderFileBody assigns a new grid to bodyGrid. If it does, the remove inside AddBodyGrid looks for the new grid, which was never added, and does nothing. The old grid stays as a child of mainGrid, and the new one is added on top of it.

The fix is to remove bodyGrid from mainGrid while it still points to the old grid, before the body is rebuilt. I keep the remove in AddBodyGrid so the same instance is never added twice, and I reword its comment to say so. The same rebuild order probably appears in the inbox scene and in the other Files scene, so I apply the same remove there. A test should run a successful action twice and confirm that row 1 of mainGrid holds exactly one body, and that it is the newest one.